When a property setter gets a value that fails its facet check, the validation message is built from the nearest referrable ancestor's element path. If the object has no referrable ancestor, as when it is detached or still being built, the setter crashes instead of reporting the problem. The invalid value should still be reported, with a bare "/.../" path, and still stored.

In the SubNodeNumber setter, a value failing CheckPositiveIntegerFacets makes the setter call GetAncestor<IAutosarReferrableObject>() and read ElementPath straight from the result. The comment already admits this needs a referrable ancestor. When GetAncestor finds none, that read throws a null reference. The exception escapes before SubmitMessage runs and before _subNodeNumber is assigned, so one bad value aborts the setter. Setters like PlcaLocalNodeId, MessageId, Inplace, Category and PositionInTable follow the same pattern and need the same fix.

The smallest fix is to use ?.ElementPath. A null string concatenates as empty, so the path falls back to "/.../" and the rest of the message stays unchanged. I considered skipping the message when there is no ancestor, but that would silently lose the report. A helper would also work, but the fix is one token at each site. A test should set an invalid value on an object with no ancestor and check three things: no exception is thrown, the message path is "/.../", and the value is stored.